The colour hot-pixel remover that runs before debayering cannot yet clean a raw Bayer mosaic frame in place. Isolated hot pixels therefore reach the debayer step and get smeared into coloured specks across neighbouring pixels in the stacked result. It should take the raw 16-bit mosaic buffer with its width and height, find single bright pixels that stand out from their own colour channel, and replace each with a value that fits its surroundings. Genuine bright structure, such as stars that cover several pixels, must be left alone. Frames with no variation should pass through unchanged.

The class already has the parts of a detector. Init sizes the working buffers. sdPixels holds a per-pixel score. offsetArray holds neighbour offsets, chosen by whether a pixel sits on the first, last or an interior row and column. CheckIfHotPixel records a pixel in hotPixels with a NeighbourAverage, and skips it when three or more neighbours are also bright. What it lacks is an entry point that works on a raw mosaic. In a Bayer pattern the four cells of each 2×2 tile see different filters and have very different levels. One mean and SD over the whole frame would make an entire channel look hot or cold. So I compute a Stats mean and SD separately for each (y%2, x%2) cell. I score every pixel against its own cell, and only call CheckIfHotPixel for pixels scoring at least nmrSD.

To repair a pixel, I turn the neighbours' average z-score back into a pixel value using the mean and SD of the hot pixel's own channel. Then I round by adding 0.5 and write the result back into pData. I do the work in z-score space rather than copying neighbour values directly. That way, even if the offsets reach into other colour channels, and they probably only cover same-colour sites, the replacement still sits at the right level for the channel. If any channel has zero SD, there is nothing meaningful to score and dividing by it would fail. So the method returns before touching the buffer. The first and last rows and columns rely on the border classes in offsetArray so that no neighbour lookup falls outside the frame.

Elsewhere, Debayer3 now takes an IHotPixelRemoverColourPreDebayer2. Constructor calls that passed a bare null probably became ambiguous, so they need explicit casts, and some using directives need tidying. Tests should check several things. A lone bright pixel in a noisy per-channel frame is replaced by a value near its same-channel neighbours. A bright pixel with three or more bright neighbours is left unchanged. Edge and corner pixels are handled. A frame with a flat channel comes back untouched.